Pressing Play Online with no game server running should not throw or leave the player stuck. It should bring up the connection-lost panel over the main menu. Leaving a race should also not spill exceptions into the log. Both need end-to-end coverage so they stay fixed.

Right now, when connecting throws a SocketException, the client only logs the message and then calls BeginReceive on a socket that never connected. That throws, and no menu tells the player anything. On leaving, EndGame calls Shutdown on the socket without checking Connected. The receive callback reads the shared _clientSocket field, which may already be null, so the pending EndReceive logs an exception. I plan to return early after EndGame and show menu 13. I will pass the socket through the async state rather than rely on the field. Exceptions get logged only when that socket is still the current one. Opponent lookups move onto the dispatcher, and SendData uses ToArray so the unused buffer tail is not sent.

The test should drive one game with no server: wait, click GarageBtn, click PlayOnline, then click LostClose. After the PlayOnline click, the panels should read MainMenu, TopBar, ConnectionLost, and no "[Exception]" should appear. In the existing two-player race, I'll also assert that the whole game log, including after LeaveRace, has no "[Exception]".